After a miss at the x6 multiplier with a full meter, buying rewind should bring back x6 and keep it there. Instead the meter can roll past the cap, so the restored multiplier is wrong and scoring after the rewind breaks.

In BoostMeterBehavior, the code first copies m_state into m_previous_state. It then decides whether to wrap by testing m_state.level < 6, but it compares state.progress against the step count for state.level. On a rewind, the incoming state is the saved x6 state with a full meter, while m_state still holds the level left by the miss, which is probably lower. The guard therefore passes, progress is reset to 0 and level goes up past 6. The cap check has to read the same state it modifies, so it should test state.level. The cap comment already says that level 6 never rolls over.

I'll add a test in PowerupTests. It buys five multiplier boosts and hits until progress reaches 7. It then misses with "swipe 5 0", buys rewind and asserts level 6. After one more hit it checks that the score went up by exactly one and the level is still 6.